When an error body carries both a "Message" and an "ExceptionMessage" field next to "InternalErrorCode", parsing the application error fails instead of giving back the code and the message. Message text that contains a colon is also cut short. Callers need the full message and code in every case.

After normalizing the body and splitting it on commas, the code picks the message entry with SingleOrDefault(p => p.Contains("Message")). An "ExceptionMessage" entry also contains that word, so two entries match and SingleOrDefault throws. Both places that read a value use Split(':')[1], which keeps only the text up to the next colon, so something like "Error: detail" loses everything after its first colon. The first hunk's messages[1] path has the same truncation. To fix the match, I compare the key itself: split on ':' and check that the trimmed first part equals "Message" exactly. A narrower Contains pattern would still be fragile. For the value, I split into at most two parts so every colon after the key stays in the text. Commas inside a value still break the outer split, and I am leaving that alone here.

The test's theory gets a third body with Message, ExceptionMessage and InternalErrorCode, and it must return code 3 with "Item not found". The existing two orderings stay covered. PostAsyncStreamed is also going to send failure bodies through ResponseMessage.SetError, so this parser needs to hold up on that path too.